When the talk forward is on, its output level ignores the stored input gain for the talk forward signal. Changing the tone channel also overwrites the talk forward's output while it is still on. The talk forward level should be the speech calibration plus that stored gain. The tone channel's settings should wait while the talk forward holds the output, and take effect once it is switched off.

Today RouteOutput in the talk forward takes its calibration only from GetCalibration(transducer). It ignores the audiometer's input calibration for the signal type, so the gain set through InputCalibration has no effect. When a transducer maps to None, it also forces that output's attenuator to AttenuatorRange, which is an output it does not own. The channel's Apply and ApplyLevel run whenever a setting changes, such as IntensityChannel1. They route and set the level on the shared output without checking whether the talk forward holds it, so a tone change overwrites the talk forward. I will add audiometer.GetInputCalibration(SignalType) to the calibration. I will also stop the None branch from touching the attenuator, and have the channel return early when TalkForwardHas(index) is true. The channel still computes its calibration info first so it stays current. ApplyChannels then has the talk forward and intercom reapply their routing, so their outputs are taken back after the channels are set again.

The test sets InputCalibration to 0 before enabling. At 60 dB it expects 20.5 attenuation, which is 100 minus 60 minus 19.5 for the TDH39 speech reference. Setting IntensityChannel1 to 30 and the gain to 10 should then give 30.5. Disabling the talk forward should bring back SineTone.